In the inspector dialog, cells are built with their own look: a skin accent background with matching text colour, a special marking for tiles whose media file is missing, a row-specific border, and the blackout style. After any in-place repaint, such as picking a source or destination tile or refreshing ticked and emphasised labels, every cell falls back to the plain default or empty background, a grey one-pixel border and black or ticked text. The skin accents and markings are lost until the rows are rebuilt. Repainted cells should keep the look they were built with, except while they are highlighted as source or destination.

There are two places that set a cell's colours. BuildRows works out the full look: a style's Back and Fore, the accent colour from ColorConverter with a luma-chosen text colour (white when 0.299R + 0.587G + 0.114B is under 140, otherwise black), and then further adjustments for missing media, the row border and the blackout case, which forces white foreground and border. The repaint routine further down ignores all of that. It sets Background to BgSource, BgDest, BgEmpty or BgDefault from the source and destination flags and the "(empty)" tooltip prefix. It sets BorderBrush to black or gray and thickness to 3 or 1. Foreground comes from emphasis, FgTicked or plain black. So the first repaint wipes out whatever BuildRows chose.

The simplest fix is to remember, per (page, slot) key, what BuildRows ended up with, and have the repaint fall back to that. I'm keeping a second dictionary next to _cells, cleared together with it in BuildRows. I don't want to re-run the styling logic inside the repaint: it depends on style lookups, tile state and the accent string, which the repaint doesn't have. Reading the values back off the Button isn't enough either, because the repaint has already overwritten them by the second pass. Recording the final Background, BorderBrush and BorderThickness just before Cell_Click is attached captures every adjustment, including blackout and missing media.

Foreground needs more care, because the repaint changes it for ticked and emphasised states that may differ from build time. I'm storing a "base" foreground that is not simply the built one. When the colour is imposed by the cell's state, meaning blackout, or missing media without a style Fore, I store the actual built foreground and flag it as fixed. Otherwise I store the accent-derived text colour, or black with no accent. To get that, the luma result has to be kept in a local (accentFore) even when a style Fore or tick means it isn't applied at build time. The existing condition for applying it stays the same.

In the repaint, source and destination highlights still win for background, border and the 3-pixel thickness. Otherwise the stored back and border are used, and the old default is the fallback when the key has no entry. Thickness has to check whether an entry exists, since Thickness is a value type. I test back for null as a proxy, which works because a built cell always has a background. For foreground: emphasis keeps its colour except on blackout cells, which stay white. Ticked text uses FgTicked unless the base foreground is fixed. The plain case uses the stored base foreground, so accent cells get readable text.

Edge cases: cells not in the dictionary (a repaint before a build, or a row missing) must behave exactly as before. TryGetValue leaves a default tuple with null brushes and false flags, so every fallback path reaches the old values. Font size and weight logic is unchanged.

Tests should check several things. A dark accent cell keeps its accent background and white text after a repaint. Selecting and then clearing a source tile returns the cell to its accent, not BgDefault. A blackout cell stays white-on-black even when emphasised or ticked. A missing-media cell keeps its marking when ticked. A cell with no stored entry still gets the default and empty colours.